In the game layout code in Engine's LayOutGame, the local variable that holds the LevelMasterHandler component is called `levels`. The handler also has a field named `levels`, so the code reads `levels.levels = ...`. That is confusing, and it makes it easy to mix up the handler with its array of level objects. Please give the local a name that clearly refers to the level master handler. Nothing about the layout's behaviour should change. This is a readability cleanup only.

LayOutGame creates a "LevelMaster" object, tags it, and adds a LevelMasterHandler, which it stores in a local named `levels`. It then fills the handler's fields: `levels.levels` gets ten "Level" objects parented under the master, plus `objectiveStatements`, `objectiveScreen`, `objectiveStatement` and `levelWin`. Later code reaches back into the same local. GameMenuHandler's `objectiveScreen` is set from it, and the GameWin component on "Finish" takes its `levwin` from it. The trouble is the name. A local called `levels` holding the handler, whose own `levels` field is the level array, gives the stutter `levels.levels`. A reader can't tell at a glance which one is the collection.

I'll rename the local to `levelMaster`. It matches the "LevelMaster" object name and tag, and it says that this is the handler. I'll keep the field name `levels` as it is. Renaming the field would reach into LevelMasterHandler and anything else that reads it, and perhaps serialized data as well. That is a bigger change than the confusion calls for. I'm also keeping `master` for the GameObject, because `levelMaster` now clearly names the component and the two no longer overlap.

Every use of the local has to move over together. That covers the handler's five field assignments, the nested `Make` call that parents "ObjectiveStatement" under the objective screen, the menu's `objectiveScreen` assignment, and the `levwin` hookup on GameWin. The local has method scope, so nothing outside LayOutGame is affected. No new test is needed. Existing layout checks should still pass, confirming that the menu's objective screen and GameWin's `levwin` refer to the same objects the handler holds.